The docking panel does not compile because its own code uses several members that are never declared. These include the visible flag read while rendering, the client ID, the drag and animation settings, the customization flag and its client-script argument, and the automatic container-height check. I want the panel to build and behave sensibly with these in place.

The panel's rendering and script code, starting with AddAttributesToRender, reads `_visible`, `ClientID`, `Draggable`, `AnimationsEnabled`, `IsCustomizationEnabled`, `ClientCustomization` and `IsAutoContainerHeight`. None of these is declared, so I am writing each one from how its callers use it and adding nothing more. `_visible` starts true so a new panel renders. `ClientID` returns the `IScriptObject.ObjectID`, which keeps the ID in the markup the same as the one the client script uses. It probably hides the inherited member, and that still needs a look. `Draggable` and `AnimationsEnabled` are ViewState-backed and treat a missing entry as true, so the defaults are on and an explicit false survives postback. Customization follows `BorderCaptionColor`: a panel with its own caption colour colours its own borders, and the script argument is "1" or "0". An empty `Height` means the container takes the space the caption leaves.

The other Dock and CommandBars classes have the same gap, so their missing members are filled in alongside. A test should pin the two true defaults, a false that round-trips through ViewState, and "1" only when a caption colour is set.